In the player-one animation of WiggleArms, player two's main arm spins around player one's arm axis, and player one's head floats along player two's head direction. Each part should move along its own axis, so the animation looks right no matter how the two players are posed.

While p1AnimTimer is below p1ArmSpinTime, the code rotates p2_armMain with RotateAroundLocal, at rotSpeed 25 scaled by Time.deltaTime. The axis it passes is p1_armMain.transform.up. After that, while the timer is below headFloatTime, it translates p1_Head by p2_Head.transform.up. In both calls the player-1 and player-2 references are crossed, probably a copy-paste slip between the two players' blocks. So the motion depends on how the other player's object happens to be oriented, and it only looks correct when both share the same up vector.

The fix is to take the axis from the same object being moved: p2_armMain.transform.up for the spin and p1_Head.transform.up for the float. I am not swapping which object moves, because the arm being spun may be intended to be p2's in this block. I still need to check that choice against the matching block for player two. A test or manual check should pin each part's motion to its own up axis when the two players have different rotations.